The payroll details command helpers can't be shared cleanly. The entitlement helper interface is internal, so other public helpers and callers can't depend on it. Its names `PayrollCategoryType` and `IEmployeePayrollDetails` are also ambiguous across the imported namespaces. The helpers need a consistent public surface so the repository command helper can compose them.

Today `IEmployeePayrollDetailsEntitlementCommandHelper` is declared `internal`. The sibling superannuation, deduction and employer-expense helper interfaces being introduced are `public`. The repository command helper's validation chains `_deductionHelper`, `_employerExpenseHelper` and `_entitlementsHelper` together, so the entitlement interface should probably match that accessibility. A public type that takes or exposes an internal one would also fail to compile. So I'm making it public rather than pulling the others down to internal. I still need to check whether its implementing class and any constructor signatures need the same change.

The files also import both `VALNEVIK.Huxley.API.Entities.PayrollAU` and, somewhere in the chain, `VALNEVIK.Huxley.API.Entities`. That can make `PayrollCategoryType` or `IEmployeePayrollDetails` resolve ambiguously. I pin each one with a using alias to its exact namespace, and apply the same aliases in the other helper files. A build is the main check. A test should confirm the entitlement validation still reports errors under the `Entitlements` path.